The texture compile walk can hang. If a folder or file under the chosen directory cannot be read, for example because of a permissions error or a file locked by another program, that walk ends with an exception and ProcessCompile keeps waiting and never finishes. Stopping does not help either: after Stop, the next run still sees work counted from the run before. The pit_dirt.texture files it reads also stay open afterwards. A failed or stopped run should let the tool return to idle, ready to start again, and should not keep files locked.

ProcessDirectory raises m_processCount on entry and lowers it only at the end, just before its final yield. In between it lists subfolders with Directory.GetDirectories, lists each subfolder's files with Directory.GetFiles, and for any name containing "pit_dirt.texture" opens a BinaryReader and reads it one byte per frame. It then starts a new ProcessDirectory coroutine for each subfolder. The comment on the increment already warns that a missed decrement leaves ProcessCompile waiting forever. Any exception thrown by those directory calls or by File.Open ends the iterator before it reaches the decrement, so the count stays above zero for good. The BinaryReader is also never closed, so the file handle stays open after the read loop.

My fix puts the whole walk inside a try and moves the decrement into a finally. I cannot use try/catch here. C# does not allow yield return inside a try block that has a catch clause, and this loop yields on every byte and every file. A finally is allowed around yields, and it is all I need, because the goal is to keep the count correct, not to swallow the error. The exception still goes to Unity's log, so the unreadable folder is still reported. After the read loop I close the reader so the texture file is released.

Stop needs its own fix. StopAllCoroutines ends the walkers partway through, and I probably cannot count on their finally blocks running when Unity stops an iterator from outside. So Stop sets m_processCount back to zero and m_compiling to false directly. Otherwise the flag and the count stay as they were and a fresh run would be blocked or would wait forever. I still need to check how ProcessCompile and the start path read those two fields, to be sure resetting both is enough.

For ordering: the child walker is started inside the try, before the parent's finally runs. StartCoroutine runs the child up to its first yield, which already includes its increment. So the parent's decrement cannot briefly bring the count to zero while children are still running. The sibling thumbnail walker in MainCompilerThumbnails has the same shape and the same failure, and it gets the same try/finally so both tools behave alike.

A test should point the walk at a tree with an unreadable subfolder and check that m_processCount goes back to zero and the compile ends. It should check that after Stop a new run starts cleanly with the count at zero. It should also check that a pit_dirt.texture file can be opened for writing once its read loop has finished.